The request-handling page's code-behind is hard to read because of clutter. String values read from text boxes and drop-downs get wrapped in string conversions that do nothing. Some locals are declared and never used. Some variables are set to a placeholder and then overwritten on the next line, and at least one variable has a name that says nothing about what it holds. I want the page tidied so the status-update and PDF logic is easy to follow. Its behaviour must not change: the same values must still be saved and the same queries run.

The page pulls most of its data from web controls: `Text` on text boxes and `SelectedValue` on drop-downs. Both are already strings. Almost every read is still passed through `Convert.ToString`, including the literal "Blank" handed to `GetStatusReason`. That overload takes a string and returns it unchanged, null included, so each of these calls only adds noise. It is worst in `btnUpdate`'s long chain of `ddlStatusReason.SelectedValue` branches, where the `InOutRegister` and `CollectionRequest` objects are filled field by field. There is also one `txtAAssetCode.Text.ToString().Trim()`, where the `ToString()` is a no-op.

I will drop these wrappers only where the argument is already a string. Calls that convert from something else stay as they are. That covers the `Convert.ToInt32`/`Convert.ToInt64` parses, the `Convert.ToDateTime` calls, and `"OUT " + Convert.ToString(DateTime.Now)`, which formats a `DateTime`. `Session["UserName"].ToString()` also stays. One sibling page uses `Convert.ToString(Session["UserID"])` on purpose, because an `object` that may be null has to become an empty string. That is a different overload with a different meaning, and I must not confuse the two. Where `Trim()` was applied inside the wrapper, it stays: the trimmed values must keep flowing into `caselogs` and the collection request.

Next come the dead locals. In the first approval branch, `sc` and `ac` are read from `txtDisCost` and `txtDisAssetCode` but never used, because that branch only updates `SiteIncharge`. Both go. In the status "7" branch, `mydate` and `d1` build a date string that nothing consumes, so they go too. That same branch really does use `sc` and `ac` for the `CostPrice` update, so there they stay. The only change there is that `query` is declared with its SQL text directly, not set to "" and then reassigned. The approval branch gets the same treatment for its `query`. In `PendingDispatch`, a `DataTable dt` is created and never touched, so I will delete it. The other pages have the same habit of `new DataTable()` followed by immediate reassignment, and they get the same cleanup.

In `btnPDF_Click`, `refff` holds the delivery-challan file name taken from `InOutRegister.DC_FileName`. I will rename it `dcFileName` in all three places it appears: the query result, the `MapPath` concatenation and the null check. The order of those statements stays the same. I am not restructuring anything here, because the point is readability without changing behaviour.

I considered going further: pulling the repeated `CollectionRequest` population into a helper, or wrapping the raw `SqlConnection` blocks in `using` statements. Both would change structure and resource handling, and that needs its own review and testing. Keeping this pass purely mechanical means it can be checked line by line for equivalence.

Because `TextBox.Text` and `ListControl.SelectedValue` return empty strings rather than null, nothing downstream sees a different value. The parameterised updates still get the same `@SiteIncharge`, `@CostPrice` and `@AssetCode` values. A regression test should run one status update per reason branch that has side effects: the approval branch, status "7" (register entry plus cost update), the dispatch branch with collection "True", and the delivered branch. It should check that the persisted fields equal the trimmed or raw control text as before, and that blank inputs are stored as empty strings, not null. A check that the PDF download still finds the file by its stored name covers the rename.